Opening the match log disables all buttons and tutorials while the data loads, and nothing turns them back on once the log appears. The player is stuck with a visible log they cannot use until the window is hidden. Input should work again as soon as the log is shown.

Right now the open routine calls WindowManager.DisableAllButtonsAndTutors before it requests match data when GameSettings.USE_SERVER is set. Its own comment admits that only Hide calls EnableAllButtonsAndTutors and that nothing re-enables input when the data arrives. So once ShowMatchLog runs, hides WaitForResultWindow and builds the list, the log is on screen but every button is still dead. That is the bug.

The natural fix point is ShowMatchLog. It is where the wait window comes down, so I re-enable input right after WaitForResultWindow.HideWaitForResultWindow, before the log is built. Hide still enables input too. That should be harmless if the enable call is idempotent, but I need to confirm that. Paths that never reach ShowMatchLog, such as a failed request, probably still leave input off until Hide, and they need a look. I also update the comment. A test should open the log with the server path, deliver matches, and assert that buttons are enabled after ShowMatchLog without Hide being called.